The visualization panels (load-device monitoring, axis count, supply connection, inertia test, brake and safety status, encoder backup) read every drive parameter by first casting ParaView.ParaSet to IParaGroup, sometimes with a hard cast and sometimes with "as". This repeated cast clutters each read. It also hides the fact that the parameter set is expected to offer parameter lookup itself. I want these panels to read and write parameters directly on the parameter set. Every panel must behave exactly as it does now, so the code is easier to read and consistent across the tool.

In this panel, the start and stop handlers write MON_Load_Device_Control (1 to start, 0 to stop). The polling code reads it back to decide the button states. The axis-count code reads DV_AxisCount and picks how many axis buttons to show, and the supply check reads Supply_Status_Connected. Each access goes through ((IParaGroup)ParaView.ParaSet).Parameter(id)[0U]. The sibling panels do the same thing, and the encoder-backup panel uses "(ParaView.ParaSet as Interfaces.IParaGroup)". The cast only exists so that Parameter can be reached. The ParaSet property probably is, or is about to be, typed so that it already exposes Parameter, which makes the cast redundant. I'll confirm that against the ParaView declaration before touching callers.

I'm dropping the cast at every call site rather than adding a helper that wraps the lookup. The expression ParaView.ParaSet.Parameter(id)[index] is already short. A helper would hide which sub-index (0, 1, 2 or 4) each panel reads. The fix also has to be applied across all the visu applications together, or the style splits. There is one subtle difference. Today an "as" cast that fails yields null and then a NullReferenceException, while a hard cast throws InvalidCastException. Once the cast is gone, neither path exists, and a null ParaSet still throws. Every touched read sits inside an existing try block, so the existing catch handlers still decide the fallback: buttons left as they are, panels hidden, or boxes keeping their old text. The comments that describe those fallbacks stay accurate.

A test should confirm that the start and stop handlers still write 1 and 0 to MON_Load_Device_Control and toggle start_button and stop_button the same way. It should check that each DV_AxisCount value shows the same axis buttons as before. It should check that a Supply_Status_Connected value of 1 still counts as connected. The encoder-backup panel should still read sub-index 2 for its images and sub-index 4 for panel visibility.